When the car passes the activator, the upcoming scenery switches on but the scenery already passed stays on. Also, an empty slot in PlaySound's audio arrays, which the inspector allows, throws when pausing. The passed scenery should switch off, and empty slots should be skipped everywhere.

The test scene builder gives the activator only upcoming_objects. environment_activator's OnTriggerEnter only turns that object on when something tagged "Player" enters. I'm giving the component a disable_objects field that it switches off in the same branch, with a null check like the one on upcoming_objects so that activators without it still work. The scene then needs a "PassedScenery" object wired to it. The level test that touches RedCar on the Activator should check that UpcomingScenery shows and PassedScenery does not.

In PlaySound, the start loop already checks each awakeAudioSources entry before Play, but the pause loops call Pause on every entry without a check. So a null slot would throw there. I'm adding the same truthiness check to each pause loop over awakeAudioSources and awakeSoundSources, rather than filtering the arrays up front. That keeps the arrays as the inspector set them. To cover this, the scene gives each array a trailing null, and the existing pause and boost tests should then run without an exception.